In the code that builds each command button, the grid's two column definitions are called `columnDefinition` and `columnDefinition2`. The names don't say which column holds the button and which holds the icon, so the layout code is hard to follow. Give them names that show their role, with no change in behaviour.

Each command button goes into a small grid with two columns. The first column gets a fixed width of 300 so there is room for the icon in the second. Without that width, the second column takes the same width as the first. The button is placed in column 0. The current names, `columnDefinition` and `columnDefinition2`, only tell the two columns apart by a trailing digit. The comment has to explain what each one is for. I'll rename them to `buttonColumn` and `iconColumn`. That way the width assignment and the order they are added read plainly: the button column gets the fixed width, and the icon column takes what is left.

This is a local rename only. The width, the order the columns are added, and `Grid.SetColumn(listButton, 0)` all stay exactly as they are, so nothing outside this block needs to change. It fits the wider naming cleanup going on elsewhere, for example `lvi1` and `lvi2` becoming descriptive names. There's no new behaviour to test. A quick visual check that the buttons still show their icons beside them, and a clean build, are enough.